The presentation and client code refers to the player side of CombatTeam by several different names: Participant, One, AllyParty and Alpha, with Beta for the enemy side. It also imports team types from a Contracts namespace. Every consumer should use one consistent player/enemy naming so the code builds against the consolidated team type and the labels mean the same thing everywhere.

In this file, D1DisplayName maps definition ids to Portuguese display names only when the team is CombatTeam.Participant. It pulls that type in through IxlaLix.Tactics.OnlinePve02.Contracts. The other consumers disagree on names. One compares WinningTeam to CombatTeam.One. Another uses AllyParty for the "ALIADO" label, for the portrait border colour and for the victory-claim check. The verified-content loader branches on Alpha and Beta. With the team enum settled as Player and Enemy and its namespace moved to IxlaLix.Tactics.OnlinePve02, each of these references needs to change. Participant becomes Player, and the using directive points at the new namespace.

I am renaming at the call sites rather than adding aliases. Aliases would keep the inconsistency alive. The meaning must be preserved: the player-side branch still picks player names, and the fallthrough still covers enemies. A test should confirm that a player unit with a known definition id still gets its mapped name, and that enemy units still take the other path.